The area-range target skill element is hard to read because its locals have generic names like num, num2, num3, num4, num5 and flag. Worse, num means something different in each method. In some it is the skill scale, in one it is the weak-point parts attack rate, and in one it is a random shuffle index. That makes the targeting and damage code easy to misread when tuning or debugging it. The locals should get names that say what they hold, and behaviour must stay exactly the same. This matches the naming cleanup going on in other UI scripts.

Right now the element reuses the same throwaway names everywhere. In the gizmo drawing, in the range-band lookup over generateCriticalSkills and generateNormalSkills, and in the OverlapSphere search, num starts at 1f and is replaced by parentSkillManagerScr.GetSkillScale(). In the gizmo it is replaced when parentSkillManagerScr is set. In the other two it is replaced when powerUpScale is on. Inside hit, though, num is the parts attack rate. It defaults to 1f, is overwritten by avatarWeakPoint.atkPowerRate for a weak-point collider, and is pushed into targetPartsAtkList. In that same method num2 is the skill scale and num3 is the Y–Z plane distance after vector.x is zeroed. In the shuffle, num is a random index, and swapTargetList uses num through num5 plus flag as temporaries for the seven parallel lists.

The real hazard is hit. It has two multipliers side by side: the parts rate from the weak point and the skill scale from powerUpScale. With generic names you can't tell which one ends up in targetPartsAtkList. A reader who assumes num means skill scale, as it does in several other methods here, would misread the damage path. So the names should follow the meaning: skillScale wherever GetSkillScale feeds a value, partsAtkRate for the weak-point rate, distance for the magnitude, and other for the random swap partner.

I'm keeping this to a pure rename rather than pulling the repeated "1f unless powerUpScale" block into a helper. A helper would be tidy, but the gizmo path gates on parentSkillManagerScr being non-null, not on powerUpScale, so the copies are not identical. Merging them risks changing when the gizmo scales. A rename keeps every condition and expression as it is. I'm also not reworking the ArrayList-based parallel lists, even though swapTargetList would be simpler with one struct list. That is a structural change and doesn't belong in a readability pass.

A few scoping details need checking. In hit, skillScale is declared in an inner block while partsAtkRate sits at method scope. They are distinct names, so there is no shadowing clash, and skillScale doesn't collide with anything in the enclosing scopes. In the shuffle loop, the name other must not clash with anything in scope there. In swapTargetList, the temporary target must not conflict with a field. distance, atk, critical, weakPoint and partsAtk keep the casts exactly as they are: float for distance and atk, int for target and critical, bool for weakPoint, float for partsAtk. This matters because the lists are untyped ArrayLists and a changed cast would only fail at runtime. The partsType temporary already has a fine name.

Nothing outside this method set needs to change. The names are all locals, so callers and serialized fields are unaffected. Inspector-exposed fields like hitRadius and powerUpScale keep their names, so scene data stays valid. The comments next to the changed lines (range 2 with scale 1.5 covering 3, radius 3 with scale 2 searching 6, offset (5,3,4) giving 5) still describe the code correctly.

To pin this down, I'd check behaviour rather than names. The range-band selection should pick the same asset and atkPowerRate for a given distance and scale. The OverlapSphere radius should equal hitRadius times the scale only when powerUpScale is set. A weak-point hit should record its own atkPowerRate in targetPartsAtkList, and a normal hit should record 1. swapTargetList should exchange all seven lists consistently for two indices. The shuffle should keep the same set of targets.